The back-test order form interface does not describe what OrderFormSelector actually needs from the form it hosts. It lists the selector's own form-picking members, and Order_Price_Tower implements only one of them. The interface should describe the contract the hosted form must meet, including optimization controls.

Today IBacktestOrderForm declares Order, SelectedForm, ShowFormSelectionOptions and SelectForm. OrderFormSelector implements the three selection members. Order_Price_Tower implements only Order, through both IBacktestOrderForm.Order and ICreateOrders.Order. So neither class fully matches the interface. The selection API belongs to the selector alone, and nothing in the interface covers what the selector passes through to its hosted form: conditions, layout, the new-form flow, change notification, quotes and the optimization controls. I will make the interface inherit ICreateOrders, ICondition, ILayout, INewOrderForm, IFormDataChanged and IQuote, and add AppendOptimizationControls as its one new member. The selector-only members are dropped from it. That way one type expresses the full hosted-form contract, and no parallel list of loose casts is needed.

Several other changes follow. OrderFormSelector keeps SelectForm, SelectedForm and ShowFormSelectionOptions as plain public members, and its AppendOptimizationControls becomes the interface implementation. Because the selector still declares that member as implementing the interface, I need to check that it satisfies every inherited member. Order_Price_Tower gets ICondition on Conditions and the interface's AppendOptimizationControls, and its Order keeps only the IBacktestOrderForm clause, since that now covers ICreateOrders.Order. A test should confirm that setting AppendOptimizationControls through the interface reaches the ConditionSelector.